The timeline's clip control cannot tell whether it is drawing a clip of the base video or an overlay clip, so base-video clips and Smart Cuts source strips cannot be styled or handled differently. The control needs to know which kind it shows.

Today TimelineClipControl has no way to tell whether its clip belongs to the base video. That is true when the clip's track has IsBaseVideo set, or when the clip is the Smart Cuts source strip; overlay clips are neither. I'll add a StyledProperty<bool> named IsVideoClip. I prefer this to reading the track from the DataContext inside the control, because the Smart Cuts strip is not an ordinary track clip. Whoever creates the control (the Timeline view, probably) already knows which kind it is placing. A styled property also lets the XAML select on it. The property defaults to false, so any place that forgets to set it gets overlay behaviour.

In the same file I'm giving the control an explicit constructor. It calls InitializeComponent and wires DataContextChanged, PointerPressed, PointerMoved and PointerReleased to the existing handlers, matching how the Timeline constructor now hooks up its own events. The wiring has to happen exactly once per instance. The existing OnDataContextChanged comment says it unhooks the previous clip before hooking the new one, and a double subscription would break that.

The places that build clip controls still need a look, so each one sets IsVideoClip correctly. A test should pin down two things. IsVideoClip is true for clips on an IsBaseVideo track and for the Smart Cuts source strip, and false for overlays. A control recycled onto a new clip reacts only to that new clip.